When a journal item is exported to HTML, a failure to save its attachments is ignored: the export is still reported as successful even when attachments are missing. Attachments whose names contain characters that are invalid in a file name also fail to save, and when saving fails, nothing is logged to explain why. Attachment names should be cleaned so they can be written, the item's success should reflect whether its attachments were actually saved, and failures should leave an error and stack trace in the log.

Right now the export path calls SaveAllAttachmentsToDestFolder and throws away its result. Inside the retry loop, after the temp file is copied to SavedFilePath, bIsSuccess is set to true regardless of what happened with the attachments. Inside the attachment routine, the destination name is built by joining strDestFolderPath with the raw attach.FileName (plus attach.Extension when the name has no extension). The only cleanup is RemoveInvalidCharsFromFilePath on the whole path, which probably does not strip characters that are legal in a path but not in a leaf name, such as a slash or backslash inside the attachment name. A name like that would create a bogus subfolder or fail outright. In the catch block the routine sets bIsSuccess false and breaks without logging anything.

I will run attach.FileName through RemoveInvalidCharsFromFileName first. I will use that cleaned leaf both for the Path.GetExtension check and for building attachFlName, so the extension decision is made on the name actually written. The existing path-level cleanup and GetShortFilePathIfExceedsLongPath still run afterwards, unchanged. I will capture the attachment routine's boolean and assign it to bIsSuccess on the successful copy instead of true. A failed attachment save then marks the item as failed while the HTML copy still happens. In the attachment catch, before the break, I will log the exception and its stack trace through Message.ObjLogger.Error.

Edge cases: a name that is only invalid characters may clean to an empty leaf, so the extension branch would append attach.Extension to a bare folder path. That needs a look. A test should save an attachment whose name contains '/' or ':' and check the file lands in the destination folder. Another test should force an attachment write failure and check that the item reports failure and that an error was logged.